The PC front pages link to short addresses such as articles-2.html, article-4.html and message.html, but these addresses lead nowhere today, so visitors cannot follow them. They should open the matching list, article, product, download and message pages, and any query parameters on the address should still reach those pages.

Application_BeginRequest is empty right now. A request for a path like /article-4.html therefore does not reach Article_PC.aspx, and the links the pages write out do not work. I can map each short prefix to its page and key: articles- to ArticleList_PC.aspx?id=, article- to Article_PC.aspx?Id=, products- to ShowList_PC.aspx?id=, downloads- to DownList_PC.aspx?id= and download- to DownShow_PC.aspx?id=. I keep these as prefix/target pairs in one flat array and use a single regex of the form ^/([a-z]+-)([^/]+)\.html$. The captured prefix must sit at an even index. A miss gives Array.IndexOf -1, and -1 % 2 is not 0, so nothing is rewritten. The targets contain uppercase letters and ".aspx?", so the lowercase prefix group can never match a target entry. The captured value passes through as written, so articles-news.html gives id=news. Whether ArticleList_PC handles an alias like that still needs a look.

The original query string is appended after "&". With no query this leaves a trailing "&", which should be harmless. message.html is an exact path, so it gets its own branch to Talk_PC.aspx that carries the query over as it is. The match is case-sensitive, so uppercase paths stay untouched. A rewrite inside the application keeps the mapping in code, not in server config. Tests should open /articles-news.html, /article-{id}.html, a missing article id (expecting its alert text), and /message.html, and check that each one renders its page.